The photo backup and restore tests build expected file names by calling the `Img` helper, which joins the photos directory with the generated name, and then stripping the directory off again with `Path.GetFileName`. This happens all over the assertions about zip entry names, missing-file logs, restoration history and database picture pointers. It is noisy and hides what each assertion checks. I want the tests to build the bare file name directly wherever only the name matters. Full paths should still be used where a real file location is needed. No test should change what it checks.

Right now the test class has one name-building helper, `Img(prefix, id, ext)`. It returns `Path.Combine(mPhotos, prefix + "-CPH-" + id + "-" + GUID + ext)`. Some tests need a real path on disk, for example to create a file or to check `File.Exists`. Many others only care about the file name. Those compare against `z.EntryFileNames`, the contents of MissingFiles.txt, SSRestorePhotosIssues.txt and SSRestorationHistory.txt, or the `PictureFile` column read back through `Sql`. To get a name, they call `Path.GetFileName(Img(...))`. That adds the directory and then takes it straight back off.

The behaviour is correct; the problem is readability. Long lines like `Path.GetFileName(Img("P", 3, ".jpg")) + "," + Path.GetFileName(Img("P", 4, ".jpg"))` bury the expected value in plumbing. Readers also have to work out that the directory plays no part in the check.

I'll pull the name-building out into a private static helper, `Nm(prefix, id, ext)`, which returns `prefix + "-CPH-" + id + "-" + GUID + ext`. Then `Img` becomes `Path.Combine(mPhotos, Nm(prefix, id, ext))`, so both share one definition of the naming scheme. `Nm` can be static because it only uses its arguments and `GUID`, which I expect is a constant or static, since the existing string concatenation works either way. I need to confirm it compiles from a static context. If `GUID` turns out to be an instance field, `Nm` stays an instance method. The other choice would be to keep `Path.GetFileName` and wrap it in a shorter helper. But that still round-trips through a path. Making the name the base and the path derived from it is more honest.

Call sites need sorting into two groups. Some use a name only. These are the expected zip entry list, the missing P-2 entry in MissingFiles.txt, the added zip entry for P-9, the issues log, the "not found in SS" history line, the orphans string, `shown`'s `EndsWith`, the pointer values from `Sql`, and the "Created pointer for" and "replaced with" history lines. All of these switch to `Nm`. Others need a real path. These are `File.Exists(Img("P", 9, ".png"))`, the `john` and `house` variables, and any file creation. They keep `Img`. I'll leave `Path.GetFileName(john)` as it is, since `john` is a local path.

The `.ToUpper()` calls stay on the name where the logs store names in upper case. With the directory gone, nothing else gets upper-cased. The expected zip entry array has to keep its ordinal-sorted order, with "HashValues.HVTXT" and "I-CPH-1-church.png" in the middle. The new helper returns exactly the same strings as before, so the ordering doesn't change.

No production code changes, and no assertion changes meaning. `Path.GetFileName(Path.Combine(dir, x))` equals `x` whenever `x` has no directory separators, and these generated names have none. The existing tests cover this: backup zip contents, restore with missing and extra entries, and orphan and pointer repair. They should pass exactly as before. If any one fails, that points to a call site that needs the full path and was switched to `Nm` by mistake.